Each battle test class carries its own copy of the same scene-building code: a helper that makes a positioned object, a reflection helper that sets inspector fields, and a long battle setup with effects, orb handler, enemy party, the three party members, ATB bar, icons, menu and player. The copies have already drifted apart. The enemy tests even point all four effect slots at one damage-popup prefab. The enemy tests should build their battle from the one shared setup the other test classes use. Their attack behaviour and assertions must stay the same, so that a fix to the scene happens in one place.

Today the enemy tests build everything themselves. A private Obj makes a tagged object at (x, y), optionally under a parent. A private Set writes non-public instance fields through reflection. Battle creates an SfxManager, one DamagePopup prefab that fills damagePopup, swordSlash, healingEffect and spellEffect at once, a separate "Effects" object holding B_EffectHandler, the orb handler, the enemy party with its enrage meter, the three coloured members with health bars and three children each, the ATB bar, icons, the tactical menu, and a kinematic "Player" with a collider. Only after all that does it add what these tests actually need: layer 10, a SpriteRenderer, the "Clouds" child with Animator and ParticleSystem, and a B_Player wired up through Set.

FinalBossTests and OrbStealerTests each hold their own version of this, and the versions differ. One has no tag parameter but has an active flag. One adds TextMeshPro to the first child and another does not. They wire the effect prefabs differently. The shared static class Scenes now holds one Obj, one Set and one Battle(enrage, talk), so EnemyTests should drop its copies and take them in with a static using. I keep Battle here as a thin local wrapper. Its first line calls Scenes.Battle(enrage), and the rest adds the layer, sprite, clouds and B_Player. Moving all of that into Scenes would load player behaviour onto callers that don't want it, such as the orb stealer arena and the final boss.

The shared Obj has a different signature: (name, parent, x, y, tag, active). Parent now sits second, before the coordinates. Every positional call with coordinates has to change, or x would be taken as a parent, which should not compile, since a float is not a Transform. Calls with only a parent lose their named argument. Calls with only coordinates need an explicit null parent first. I rewrite each one: the spawner locations, bee spawn positions, cloud spots and spawn point, spike locations, the plant's spike parent and spike with their tags, the lone tagged "Player" in the trident test, and the waypoints. OrbStealerTests drops its own Obj in the same way, and FinalBossTests changes Enemy to pass the tag by name.

There are some behaviour differences to check. The shared Set also looks at public fields. That is a superset, so existing calls still resolve. The shared Battle gives each effect slot its own prefab with the right component, where before one popup served all four. It also puts B_EffectHandler on the Assets object and names the sound manager "SfxManager" with an empty sound list. Any enemy code that finds these by name needs a look. The documented player starts at (0, -4) rather than the origin. The gnome test moves it to (4, -4) anyway. Other tests that measure distance from the player probably depend on where it starts, so I need to look at each one. Obj now also calls SetActive(active), which defaults to true, so nothing changes here.

The imports shrink with this. System.Reflection and TMPro are no longer used in this file, because both now live only in Scenes. I keep System.Linq for PartyHealth and Active. PartyHealth still sums currentHealth over B_PartyMember, and each member is still created with 100 maximum and current health, so damage assertions keep their baseline.

What the tests should pin down stays the same as before. Each attack lowers PartyHealth or spawns and recycles its projectiles, and the enrage level still flows through Battle into B_EnemyParty. Dispose still fails any test that logs an exception or error. That is the real guard here, because a missing component from the swap to shared prefabs would show up as logged errors. The whole suite should pass unchanged in its assertions, with only the setup calls rewritten.